The hero trial test stops at the treasure cave page, checking only its title and the battles-left counter. Nothing checks that the cave's explore button opens the pass where those battles get spent. A regression there would go unnoticed, so the test should cover that step too.

Right now HeroTrialOpensTheTreasureCaveWithTheBattlesLeft opens the hub's daily page from the hero trial button. It waits until view.txt_tiaozhancishu_h30_t1 reads "2/3" and checks that the title is "Treasure Cave". Then it asserts that no errors were logged apart from the GetPlatformSetting ones. The step a player takes next, pressing explore, is never exercised. I'd rather extend this test than write a new one, because the session has already reached the cave page with the seed's battles loaded.

I'll use the same Canvas-prefixed click command the other steps use, on the tansuo button under RUP_dailyChallenges/safetyarea/bottomright. Then I'll wait on Session.Shows for UGUI_dailyChallengesPassCtrl. The click has to come before the error filter so that anything the pass logs while opening is still caught. I'll also extend the comment above the test to mention the explore button.